On the transport contract form, deleting a cargo position renumbers the remaining rows, but the next position added afterwards does not continue from the new count. New rows get numbers that leave gaps or do not match the visible sequence. Numbering should stay continuous after deletions.

When the form opens, lastPositionNumberUsed is set to Positions.Count, and each added position raises it. The renumbering loop runs after a deletion and sets each position's No to i + 1, so the rows become sequential again. The loop does not touch lastPositionNumberUsed, though. It stays at its old, higher value, and the next added row skips past the renumbered sequence. The constructor comment also claims only two triggers for the counter.

The simplest fix is to reset lastPositionNumberUsed to Positions.Count right after the renumbering loop. That keeps the counter tied to the same rule used at form load, and I don't have to decrement it in the delete handler. Decrementing would break if several rows went at once, or if renumbering ran from some other path. Because the reset sits in the renumbering routine, any other caller of that routine probably gets the same counter behaviour too, which is worth a look. I'll update the constructor comment as well.

A test should add three positions, delete the middle one, add another, and expect it to be numbered 3. Deleting every position should bring the next number back to 1.